Two problems show up in the report grid builder. The key columns in the on-screen key table come out far too narrow because their width ignores the character width. The Excel export still writes cells for key columns that are hidden. Key cell widths should match the title cells, and hidden key columns should be left out of the export.

When the key table is drawn, each key column's inner control gets its width straight from Cols[j].DispLen. That value is a character count. The key title cells next to it already use DispLen*AscWidth. The body therefore doesn't line up with its headers, and I want both to use DispLen*AscWidth. There is also a small slip in the same area. The key title cell tests CssTitle but then applies CssKeyTitle. I'll make it test CssKeyTitle, so an empty key-title class no longer adds an empty class attribute.

In DrawExcelTable, the data-row loop puts out a cell for every IsKey column that has a non-empty value, and it never checks Visible. I'll add Cols[j-1].Visible to that condition. The title rows still need a look, to confirm they skip hidden key columns too. Otherwise the headers and data would shift against each other.

The tests should check for "width:" + DispLen*AscWidth in the rendered TblKey. For the export they should hide column 0 and check that a data row has two cells, with the first holding the next column's value.